On the server property pages, Apply reports success even when saving fails. A failed validation still returns true, and an exception during the save is silently swallowed. The settings can look saved when they are not. Apply should report failure and show the error. The list count should also refuse zero.

The apply method here checks the validation messages. If there are any, it joins them into Message and shows them in a MessageBox, but then it falls through to return true. If validation passes, it saves, clears page.Dirty, and wraps everything in a catch that does nothing. The caller is therefore told the page applied in both failure cases, even though Dirty stays set after an exception. I will show ex.Message in the catch and return false there. I will also return false right after the validation box. Other pages get the same treatment, so the behaviour stays consistent across them.

The check on fchListsNumber tests value < 0, which lets zero through. Its comment admits this, and it contradicts the message "Number of lists should bigger than 0". I will change the check to <= 0 and drop the comment. A test should confirm that 0 and negative values are refused, that 1 is accepted, and that a thrown save leaves Dirty true and returns false.